In the repository code that handles a client who declines consent on a referral, the local flag for the "untriaged" statuses, AssessmentPendingDetermination and SupportPlanReviewInProgress, is named as if it meant "in progress or triage". The real InProgress status is tested on its own right beside it. A reader of the cancellation branch can easily think InProgress assessments get their answers cleared and the fixed "Client does not consent" reason, when they don't. The flag's name should match what it tests, and behaviour must stay exactly the same.

Today the method builds a boolean, isInProgressOrTriage, that is true only when the assessment status's description string matches AssessmentPendingDetermination or SupportPlanReviewInProgress. The comment just above the branch calls these "untriaged referrals". The outer condition then ORs a separate check for InProgress with this flag. Inside, the flag decides three things: whether Answers are cleared, and whether StatusReason and CompletionReason get the fixed "Client does not consent" or the passed-in referralReason. So the name says InProgress is covered when it is not, and the two conditions in the outer if look redundant when they aren't.

I'll rename the variable to isUntriaged so it matches the comment and the statuses it tests. I considered widening or narrowing the condition to match the old name instead. But the comment states the intended rule: only the untriaged pair lose their answers and get the fixed reason, while InProgress keeps its answers and uses referralReason. So the logic is right and only the name is wrong. Pulling the repeated ToDescriptionString calls into a local would also be tidy, but I'm keeping this change to the rename so the behaviour is easy to confirm unchanged.

The variable is local, so only its declaration and its four uses (the outer condition, the Answers.Clear guard and the two reason assignments) need updating. Nothing outside the method refers to it. Existing tests should still pass untouched. If coverage is thin, a test should pin down three things. An InProgress assessment keeps its answers and gets referralReason. Each untriaged status has its answers cleared and gets "Client does not consent". All three end up Cancelled with state IATChangedClient.